The company week view leaves out spells booked on the company's resources: only employees' spells appear. A resource's spell should also show there, under the resource's name (for example "Kassa" or "Bil 1"), so the company overview covers the whole week. Spells left by an employee who no longer exists and that have no resource should be skipped quietly, without any message box.

Today `getSpellsForCompany` returns only employee spells for the week. For company 9100, that is just spell 91000, "Anna Berg". Spell 91001, which sits on resource 91000 with user 0, is missing. The query or the naming step probably goes through the employee, so a spell with no user either drops out or gets no name. The fix is to also take spells that carry a resource and name them after that resource. A spell whose user is gone and that has no resource (91003, user 91009) should be left out. I don't want to give it a blank name or show a warning. The company-view test in the other file expects no dialog at all for such a spell (`a.Shown` empty), so a quiet skip is the right behaviour.

The edge cases are spells with both a user and a resource, which need one clear naming rule, and spells outside the chosen week, such as 91002 on 12 March, which must stay out. The calendar code that draws company spells probably reads `SpellName` and the resource colour, so I should check those paths too. The test should pin down the exact ordered list of id plus name, "91000 Anna Berg" then "91001 Kassa", so that any extra orphan or out-of-week spell makes it fail.